The test suite checks almost nothing of what the painter actually does. One test draws a single pen stroke and checks that it is saved on exit. It does not cover the other brushes, the eraser, lines, circles, rectangles, the lightening, darkening, blur, smudge and eyedropper effects, or the special brushes. It also misses the colour panel, undo, page turning and deleting, fill, and JPEG export and import with rotation. Any of these can break without notice. I want tests that drive each job through the screen zones a user taps and then check the pixels and state that result.

The only test today is PenStrokeIsSavedOnExit. It cleans the data folder, taps the zone at (8, 9), draws one stroke, and checks four things: CurrentBrush is 1, one pixel of the saved page 1 changed, one far pixel stayed white, and info.vsd exists. The harness already has what I need to script a user: Tap, Stroke, Run, Get, Wait, PageFile and Clean. I want one test per job instead of a longer single stroke, so that when a test fails it points at one feature.

Single-pixel asserts are too brittle for brushes of different shapes and sizes. So I want a helper that scans a rectangle, with both corners included, for any pixel that passes a predicate. I want to call it Any, but Painter already uses Any as the name of its BindingFlags constant. I rename that constant to Members and update Get, Set and Call to use it. Colour predicates work on RGB565 directly: the red channel is c >> 11, green is (c >> 5) & 63, and blue is c & 31. That way "reddish" means red is 31 and green is low, which allows for blending at brush edges.

Some jobs can only be judged mid-run. Lightening, darkening and blur need a before and after value on the live screen. Undo needs the state after the first undo, and page turning needs each page as it is shown. Run accepts arbitrary steps, so I insert Actions that read the live buffer. That needs Pixel and a Screen helper that returns the whole 240x320 buffer through VsGraph.VsGetPixel. For blur I count pixels with mid-range green across the band's edge. The count should rise after blurring.

Exporting and importing go through a file dialog. So I add Accept, which finds the open form other than the main one. It types the path into the combo box that is not the filter, then clicks Save or Open. Export should give a 480x640 JPEG. A stroke at page y 100 should land near (200, 200), and a point below it should stay white. JPEG is lossy, so I use channel thresholds there. For import I build a picture with a red half and a blue half. Turning it once should put red on top, and turning it three times should put red below. The two import tests use different source sizes, 320x240 and 640x480, so that scaling is exercised too.

There are edge cases in the brush test. The eraser row at y 180 has to be skipped in the colour loop, and then asserted clean across x 40 to 100. The circle test checks that pixels exist about a radius of 30 below the centre and that the centre itself stays empty. The rectangle test checks its top side but not its inside. The fill test first answers No and expects the page to stay white, then Yes and expects red both at (100, 150) and far from it at (20, 250). The pages test has to confirm that deleting page 2 removes page2.dat and leaves info.vsd reading 1 and 1. This takes over the info.vsd check from the old test.

The tests should also pin state fields that the pixels can't show. These are CurrentBrush after the eraser, the eyedropper and the special brush; CurrentColor and Pickup_color after the eyedropper and the colour panel; CurrentSpecialBrush and SpecialScroll. Waits give animated panels time to open before a zone is tapped. I also add a Key helper that drives device buttons through xdotool for later tests, though nothing here needs it yet.